In the level-up skill tree, the Up and Down keys move the cursor the wrong way: Up goes down the screen and Down goes up, the opposite of how the tree is drawn and of how the stick moves it. Players steering with the keyboard land on the wrong nodes.

The test that buys a node for a black pearl missed this. It never pressed a direction key. It reset the unlocks by hand to a fake class start and trusted the cursor's starting node.

Wanted: Up and Down match the screen. The purchase test should use a real new character and reach its node by keys, so a regression shows up.

In LevelSkillTree's input handling, keyLeft and keyRight set dir.X to -1 and 1. keyUp sets dir.Y to 1 and keyDown sets it to -1, under a comment saying Up is positive Y in tree space. That is backwards. The screen mapping, SkillTreeDraw.GetScreenLoc, and the stick both treat smaller Y as higher on screen. So only the keyboard path is inverted, and the fix is to flip those two assignments and correct the comment. I could instead flip the drawing to suit the keys, but drawing and stick already agree. Changing them would move the bug to the stick.

The existing test, SkillTreeUnlocksTheFirstNodeForABlackPearlAndItsStatRises, could not catch this. It takes whatever character the camp has and clears treeUnlocks. It sets classUnlocks to node 0 plus two values equal to the node count, so they fall off the tree. Then it asserts the cursor starts on node 1 and buys Dexterity. No direction key is ever pressed, and the class start is invented, not one the game makes.

I'll rewrite the test as ANewClericBuysANodeBesideItsClassStartForABlackPearl. It saves player 0's classUnlocks and treeUnlocks at the title, clears saves, and goes through the main menu into the creator. To get there it needs PickClass, VentureForth and SkipIntro made shared in the new-character tests. PickClass takes a predicate, so here it asks for ClassCatalog.CLASS_CLERIC. In the camp, the test asserts the Cleric's classUnlocks are 17, 308 and 48, which pins the real class start. The target is the first node whose parent list contains 17. Its type gives the stat to watch, because node types 0 to 8 are the stats in their order.

Steering goes in a helper that holds real keys. First A or D, chosen by comparing the target's X with tree.cursor.X, held until the selected node's X equals the target's. Then Up or Down, chosen the same way on Y, held until selItem is the node. A short settle follows, then an assertion that selItem is still the node, so a cursor that drifts past it fails. Each wait is capped at 10. If the X values already match, D is picked but the wait ends at once. The vertical step is where the old inversion shows: with the keys backwards, holding Up toward a higher node would walk away from it, and the wait would fail.

The test keeps its two rounds through the idol. The first has no pearl, and pressing Space on the node must not open the level choice screen. The second adds a black pearl and steers again. Confirming then opens the choice screen, and the answer is yes. At the end treeUnlocks[node] is 1, no black pearls remain, and the stat for the node's type is one higher than before. The MouseAway wrapper and the release of C stay as they are. The saved unlock arrays are probably restored in the class's cleanup, which I should check still happens after a new save replaces the character.

A test should pin down three things: the real Cleric start, navigation by keys in both axes to a node beside it, and a purchase that charges the pearl and raises the matching stat. The rest of the suite should also be checked for anything that depended on the old Up/Down direction.